If the splash window is cancelled, start-up keeps going and may still open a settings file after shutdown has been asked for. If start-up throws, the error is swallowed and the app is left half started with no message. A cancelled or failed start should end the program cleanly, and a failure should be shown to the user.

Right now, when SplashWindow.Execute() returns false, the code calls Application.Current.Shutdown() and then carries on. That means it can still read e.Args and call ScreenManager.MainWindow.StartWithFile. I'll put a return right after the shutdown call so nothing else runs. The catch block is the other problem. It is a bare catch that releases and closes Util.Mutex and then returns silently, so the user never sees what went wrong. Also, the Shutdown call inside the try probably doesn't run when the exception comes first. I'll catch the Exception, show its message with Util.ShowWindowsErrorDialog using MessageBoxImage.Stop, and call Shutdown(-1) so the exit code marks the failure.

After closing the mutex I set Util.Mutex to null. OnExit still needs a check on whether it null-checks before releasing. If it does not, releasing the cleared field would throw a NullReferenceException. A test should confirm three things: cancelling the splash does not open the argument file, a start-up exception shows the dialog and exits with code -1, and exit does not fail on the cleared mutex.